The research scene in the BearRiding dev tools lines up tame creatures for measuring and places a trial seat on a bear. Several of its local names say the wrong thing. The spacing offset is called an x offset, although it moves creatures along z, which is what its comment says. The spine bone the seat is parented to has a cryptic short name. The spawned prefab is called `p`, a name the test code uses for the player. I want the names to match what they hold, so the measuring code reads correctly, with no change in what the scene does or reports.

The scene spawns each bear kind plus Lox through `SpawnTame`. It places them at `spot` plus an offset that starts at -12 and grows by 7 each time. That offset goes into the third component of the `Vector3`, so it runs along z, as the comment above the loop says. The variable is still called `offX`. Anyone comparing the code with the printed positions would look for spacing along x and not find it. Renaming it to `offZ` fixes the mismatch without touching the numbers -12 and 7 or the order, with Lox last.

In the seat research loop, the bone from `FindBone(c.transform, "Spine", 1)` is stored in `ws`. It is unclear what that stands for. The report line already says "seat bone", and the comment talks about parenting to the spine. I'll call it `spine`. When no spine bone is found, the `?? c.transform` fallback still gives the root, so the variable can hold the root transform. The existing comment about falling back to the root covers that, so I leave the fallback and the comment as they are. The report text is built from the transform's own `name`, so the output stays the same. The seat's world position is still set from `RendererBounds` after parenting, 0.1 m below the mesh top.

In `SpawnTame`, the prefab lookup result is `p`. In the test code, `p` is the usual name for the `Player`, so reusing it for a prefab is a trap for anyone moving code between the two. `pf` is short and says what it is. The null check with its "spawn: no " message and the `Instantiate` call do not change in behaviour. In the live-measurement loop, the `go` local is used only once. I'll pass `c.gameObject` straight into `RendererBounds`. Bounds and animator lookups still come from the same object.

I considered leaving the names alone and adding comments instead, the way the loop comment explains the z spacing. A comment that contradicts the identifier next to it is worse than fixing the identifier. The other test files are getting the same kind of clean-up: clearer list names in the jitter check, `saveDirSet` for the save-folder flag, and moving a stray Harmony comment back to `HookDamage`. So this file should follow the same rule rather than keep its own shorthand.

Nothing here should change behaviour, so the test is a comparison. Run the research scene and check that creatures still appear 7 m apart along z starting at -12. The LIVE report lines should keep the same fields. The seat bone lines should still name the same bone and offset, falling back to the root name when no spine is found. The spawn failure message should read exactly as before. The project also needs to build cleanly, which confirms that no leftover reference to the old names remains.